When the antivirus settings dialog cannot build its property panels or load their XML, the error is only traced and the dialog still opens. Showing it or pressing Restore Defaults then crashes with a null reference. A failed load should instead quietly close the dialog when it is shown, and Restore Defaults should do nothing, so users never hit an unhandled exception.

SetPropertySheet catches any exception while setting up the panel manager, writes "Exception loading Ldpropertysheet" to the trace, and carries on. The field may then be unset or only partly built. AntivirusSettingsForm_Shown calls _panelManager.SelectPanel(StartPanel) with no check. The restore-defaults handler goes straight to _panelManager.agentBehavior.values.Clear(), LoadBehaviorDefaults and RestoreControls. When the load fails, either path throws. The failure is already a known case, since the doc comment on SetPropertySheet says so itself.

I'm keeping the catch as it is rather than rethrowing, because that would move the crash into construction. Instead I set _panelManager to null in the catch. Then a half-built manager whose assignment succeeded before the exception can never be used, and null is the single signal of failure. Shown closes the form when the manager is null. It does this on Shown rather than in the constructor, because the form is already being displayed by then. Restore Defaults returns early. The doc comment needs updating to describe this behavior. Tests should force the XML load to throw and check two things: the form closes on Shown without an exception, and Restore Defaults is a no-op. The case of a successful load that yields no pages is not handled here. That still needs a look to see whether SelectPanel copes with it.